The screen tests drive the product group entry form by calling its handlers directly: key presses go straight to OnKeyDown and row moves are made by setting CurrentCell or calling Focus. This skips the path a user's mouse and keyboard input takes, including Escape and other dialog keys, so the tests can pass while the real screen misbehaves. The dialog helper also answers only one dialog per action, and it waits forever when a dialog lacks the expected button. Tests should send genuine clicks and key presses, answer a sequence of dialogs, and fail quickly when an unexpected dialog appears.

Today `Screen.Key(Control, Keys)` focuses the control and uses reflection to invoke its protected `OnKeyDown` with a `KeyEventArgs`. The group tests move between rows by assigning `list.CurrentCell`, and they leave a grid by calling `Focus()` on another control. None of this passes through the window's message handling. Command and dialog keys never reach `ProcessCmdKey` or `ProcessDialogKey`, and mouse-down validation on a grid never runs. Because the form acts on exactly these paths when it asks "save changes?" or cancels an insert with Escape, the tests exercise a path no user takes.

I want the input to come from outside the process, the way a user's does. Shelling out to `xdotool` on the X server that the tests already draw to does this. `ClickAt` converts a control-relative point with `PointToScreen` and issues a mousemove and click. `Press` sends xdotool key names, so `Key` now takes a `DataGridView` and a string such as "Insert" or "Delete". `ClickRow` aims at the centre of column 0 from `GetCellDisplayRectangle`, so the row must be on screen. `ClickInto` clicks 30 pixels above the bottom edge, which assumes the grid has empty space below its rows. After xdotool exits, the X events still have to arrive, so `Xdo` sleeps briefly and pumps a few times instead of pumping once.

There is one problem with this. Real key messages now arrive, but the tests pump with Mono's `DoEvents`, which probably does not preprocess them the way `Application.Run` does, so Escape would still miss the form's dialog-key handling. I will register an `IMessageFilter` once, in a static constructor, that calls `PreProcessControlMessage` for the key message range 0x100 to 0x106 and skips 0x103. The filter stands aside while any modal form is open, because a dialog runs its own loop and doing the work twice would double-handle keys such as Escape. `Control.FromHandle` returning null also leaves foreign windows alone. Adding `System.Threading` makes `Timer` ambiguous, so I fully qualify the Forms timer.

`Answer` handles a single dialog. The timer scans the modal forms for one with the button and stops after the first click. If no dialog ever offers the button, it keeps polling, the modal loop never ends, and the test hangs. Refusing a save needs two answers in a row: "Yes" to save, then "OK" on a "required" error. I will add an overload that takes an array of buttons and keep the single-button version as a wrapper. On each tick it takes the last modal form whose `DialogResult` is still None, so a dialog that was just answered but is not yet closed is not picked again. It records the message, clicks the next button and advances. If a dialog lacks the next button, I close it and append its message, so the array grows past the expected length and the test fails on the length check instead of waiting. `fill` runs only for the first dialog. The timer is disposed in a finally block so that a throwing action does not leave it firing into later tests.

The callers change with it. Key calls pass strings. Row moves use `ClickRow`, and leaving for the plant grid uses `ClickInto`. The Escape test now inserts a row, types into it and presses Escape twice, the second press behind a "Yes" answer. The licence test clicks the DeferredRev checkbox and checks that nothing changes.

The tests should pin down that a real Escape on the list discards a new row after confirmation, and that a real click onto another row raises the save prompt and that Cancel, No and Yes each give their outcome. A refused save should return exactly two messages, the second containing "required". Running them now needs an X display and xdotool, with the form visible and unobscured.